The remoting proxy classes in Autodesk.Max.Remoting wrap native MAXScript objects and carry an ISynchronizeInvoke (__Sync). Their property getters and setters still touch Impl directly, whichever thread calls them. If a background or remote thread reads or writes fields such as FileName, Code, Package, Pos, Line or Flags_, the native object is accessed off its owning thread. That can corrupt state or crash 3ds Max. Every property access on these proxies should be marshalled to the owning thread when needed, the same way methods are. Callers should not have to care which thread they are on.

Today each property on this proxy goes straight to Impl. Getters of reference-typed fields (FileName, Code, Package) read the native value and wrap it in a new RValue or RMSZipPackage built with __Sync, or return null. Setters cast the incoming value to the proxy type and assign its Implementation. The uint fields Pos, Line and Flags_ pass through unchanged. Nothing looks at the calling thread, so a call from another thread reaches the native object directly. The proxy already has __Sync, but property access only passes it on to new wrappers.

The fix I want puts a thread check at the top of every accessor. If InvokeRequired is true, the getter calls Invoke on a Func that re-reads the same property and casts the boxed result back to the property type. The setter calls Invoke on an Action that re-assigns the property and then returns. Because the delegate goes back through the property, the second call runs on the owning thread, where InvokeRequired should be false. It then falls through to the existing body, so the wrapping and unwrapping logic lives in one place. The other choice would be to call Impl inside the lambda, but that would copy the wrapping code into two places. I am also keeping the explicit early return in the setter rather than using if/else, because the setter bodies are multi-line blocks with comments.

On edge cases: the cast from Invoke's object result to uint unboxes the value, which works because the Func returns uint. For reference types, a null result casts to null without trouble. The setters still throw on null or on a non-RValue value, just as before. That exception now surfaces through Invoke when the call is marshalled, so callers may see it wrapped differently depending on how the ISynchronizeInvoke implementation rethrows. The existing comments about new wrappers on every read and about Equals versus reference comparison still hold.

The same pattern has to go into every sibling proxy so the assembly behaves the same everywhere: the RMSZipPackage string, int, enum and Extractions properties, the classes with Fn, Count, ArgList and Locals, and the ones using expression-bodied accessors, which need block setters or a conditional getter. I should also check that InvokeRequired and Invoke exist on the RValue base class these proxies share, and that they delegate to __Sync.

A test should use a fake ISynchronizeInvoke that reports InvokeRequired as true and records each Invoke, and that flips the flag while it runs the delegate. It should check that each getter and setter marshals exactly once and does not loop. It should check that values round-trip correctly, including uint fields and a null reference getter. It should also check that a setter given a non-RValue still throws.